When game 6 (the Wxx dialogue game) is redone from its course item, the choices from the previous play probably carry over. The player can press Next straight away and get a dialogue. A redo should start with nothing selected, so pressing Next asks them to choose every option first.

To reach game 6 the player registers, opens course 3, and plays the first game item through its ten calm answers to the result. Next moves on to UIParentGameItem#2. In game 6 they pick x_2 in group1, group2 and group3 and press NextBtnDown. My guess is that the selection state lives somewhere that outlives the scene, either in the scene object or in saved game data. Then, after menu_back and redoDown, the intro leads back into a Wxx screen that still has all three groups filled. I still need to check where the choices are held and where a redo re-enters. The fix belongs in the redo path: clear the choices when game 6 starts again, rather than have the Next button ignore them.

The test should copy the real route: play once with choices made, leave through the header, redo, pass the intro, and press Next without touching any group. It should assert the exact tip "请选择全部选项后，才能生成对话" in tipsGo/lblContent. That proves the earlier choices did not survive into the new play.